The Instruments source files open with long lists of `using` directives for namespaces they never reference, among them a large block of RentaZa.Hid and RentaZa.TracerDAQ.Domain.DataAcquisition imports. This clutter hides each file's real dependencies and ties the project to namespaces it may not need. Each file should import only what it actually uses, and behaviour must stay the same.

This file sits in RentaZa.TracerDAQ.Instruments. After System.Reflection.Emit and the Microsoft.DirectX and Direct3D imports, it pulls in about twenty RentaZa.Hid namespaces (IOCommands, StreamInterfaces, Utility and their sub-namespaces) and four RentaZa.TracerDAQ.Domain ones. The plan is to drop all of them and keep the System and DirectX imports. Before that, I still need to check the file body to confirm no type from those namespaces is used. If one is, the build will tell me, and I'll fix it by qualifying the name at that use site rather than keeping a whole namespace import. The blank lines left where the blocks were don't matter for compilation.

Other Instruments files get the same cleanup, and a few need more than a deleted line. Some call sites write MccDaq.MccDaq.GetFunctionInfo or plain MccDaq, so they switch to a `using static RentaZa.TracerDAQ.Instruments.MccDaq` import and drop the doubled qualifier. Where `Font` becomes ambiguous, I qualify it as System.Drawing.Font. The check is a full solution build with no new unresolved names or ambiguity errors, plus the existing tests still passing, since runtime behaviour shouldn't change.